Two problems with selection handling. First, a note that starts before a selected range but reaches into it is not found as overlapping. For example, with a single range 5..6 selected, a note spanning 3..8 is skipped. Any note that shares at least one address with a selected range should be found. Second, when a contiguous run of cells is selected, the computed first..last range is not recorded as a selection. The operation then probably acts as though nothing were selected. It should honour that range.

The overlap filter keeps `ends`, the running maximum of `Last` over ranges sorted by `First`. For each note it binary-searches on the note's start `f` and takes the last range whose `First` is at or below `f`. That misses ranges that begin after `f` but at or before the note's end `l`. With ranges (5,6) and a note 3..8, the search lands before index 0, and `(uint)j<ranges.Length` rejects it even though the two intersect. The key should be `l`. Then `j` is the last range with `First<=l`, and every range from 0 to `j` starts no later than the note ends. So an overlap exists exactly when one of them ends at or after `f`, which is what `ends[j]>=f` checks. The existing `ranges[j].First<=l` test becomes always true but stays harmless. If `l` is below every `First`, `j` becomes -1 and the unsigned check still rejects it. The comment needs to say "note's end" to match.

In the branch that validates contiguous cells, the code checks that the span equals count times element size, then sets `first` and `last`. It never sets `selection`, unlike what a selection path presumably does. The later code probably reads `selection` to decide between the selected range and the whole image, so I set it right there alongside the range.

Tests should cover a note that starts before a range and ends inside it, which must be found. They should keep the comment's example: ranges (0,9),(5,6) with a note at 8..8. A note lying wholly between two ranges must be rejected. A contiguous cell selection must limit the operation to that range.